The connection-finding flag can stay set for good when reading the selected Database Explorer node throws, because the read happens before the guarded block. After that, later connection lookups act as if one is still running. The flag must always be cleared, whatever step fails.

Right now `connectionFinding` is set to true, and `helper.GetSelectedNode()` is called before the try block. Only the `FindConnection` call is inside the try/finally that resets the flag. If getting the selected node throws, perhaps because the explorer is in a transient state, `connectionFinding` never goes back to false. Any code that checks it, probably a reentrancy guard around this lookup, then treats a lookup as in progress for good. I could add a second try around the selection read. Moving the `selectedNode` declaration and call into the existing try block is simpler, because one finally then covers both steps. `selectedNode` is used only inside the try, so scoping it there changes nothing else.

The null-selection case still returns a null connection. The finally comment needs updating to mention the selection read. A test should make `GetSelectedNode` throw and then check that `connectionFinding` is false and that a later lookup runs normally.